When an effect ends, every non-Health stat it lists is reversed, even entries that were never applied because they are not passive. This takes away stats the unit never gained, leaving it with lowered defence. Ending an effect should undo only what it actually applied.

Today OnEffectEnd walks the stat array and calls ChangeEffectStats with false for every entry whose stat is not Health. Its own doc comment admits this includes stats that were never applied because they were not passive. InitEffect applies only the passive non-Health entries, so the two sides are out of step. An effect that mixes a passive PhysicalDefence entry with a non-passive MagicalDefence entry would apply the first on start but take both off at the end, so the unit loses MagicalDefence it never gained. The simplest fix is to require PassiveEffect in the end condition, in the same form InitEffect probably uses to decide what to apply. That way the two loops stay symmetric. The alternative would be to record what was applied, but that adds state the flag already encodes.

The doc comment needs rewriting to match. In the existing test I am extending Guard with a non-passive MagicalDefence entry of 5, next to Mark's passive MagicalDefence. After the effects expire, Slime's MagicalDefence should be back at its base value, not lowered by 5. That pins down that non-passive entries are skipped while passive ones, including the endless Mark's, behave as before.